The DigitalPersona biometrics code has misspelled and meaningless local names. The verify callback is spelled "Verifyed", a local holding the authenticated link is "xVinctulo", and the delete and verify handlers use vague names such as "aux", "aux2" and "resultado". These make the code hard to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the biometrics class, the OnVerify subscription points at a private handler named Verifyed. On a positive status, that handler calls xApi.AutenticarChave with Referencia and the key. It stores the result in xVinctulo, round-trips its Credenciais through JSON into T to raise OnSucesso, and then calls DesligarThread. I rename the method to Verified and the local to xVinculo, fixing both spellings. Because Verifyed is private, the only reference is the delegate construction in the subscription. I update that too, and the compiler will confirm nothing else points at the old name. The order of operations stays as it is: OnSucesso still fires before DesligarThread.

The delete and verify handlers in the other device classes get the same treatment. In the delete handler, aux holds the templates read from ReadBiometriasFile and becomes xBiometrias. aux2 holds the keys whose templates verified and becomes xChavesEncontradas. That list still drives RemoveAll, the Count > 0 guard before SaveBiometriasFile, and the OnDelete payload. In the verify handler, resultado becomes xBiometrias, which matches the x-prefix convention already used for xApi. This is a pure rename, so there is nothing new to test. The existing enroll, verify and delete flows should behave identically, and a clean build is the main check.